Issue 69, point 2: selling at the POS with a VIP card should earn loyalty points for that card. Card L69V1 earns one point per 10,000. A 380,000 sale with it should take the card from 500 to 538 points and raise its accumulated sales by 380,000. It should write one earning transaction row tied to the invoice, and the VIP sales report should list the sale. Cancelling the invoice should take the 38 points back. Without this, loyalty balances and the VIP report cannot be trusted.

The test class already sets up card L69V1 in S07T_TheVip, with rank GOLD, customer L69K1 and a starting balance of 500 points. An existing test checks that applying the card gives a POS total of 380,000. That test covers the discount side only. Nothing checks that paying with a card attached updates DiemTichLuy and DoanhSoTichLuy, or writes an earning row to S07T_TheVip_GiaoDich. The earning and reversal path of point 2 has no coverage.

I will add an end-to-end test that drives the real form rather than calling the data layer directly, because the risk is in how the form hands the card through on payment. It opens the POS and applies the card with ApplyTheVip, using BanLeV2Data.GetTheVip. It pays with Pay(false), waits for the entity to reach view mode, and saves ID1. Then it queries the database directly. The card must show 538 points and 380,000 in sales. There must be exactly one row with LoaiPhieu 'PhaiThu' and ThuocTinh 'Tang', linked to that ID1 and carrying SoDiemTang 38.

Using Single() on the earning row also catches a save that posts the earning twice. The test then checks that the report procedure S07S_BCDoanhSoTheVip, called with @MaTheVip, returns a single row with TongTien 380,000, so the report and the earning data agree. Last, it cancels the sale with BanLeV2Data.HuyHoaDon and expects the balance back at 500. That pins down that cancellation reverses the earned points instead of leaving them on the card.